On several list screens (vessel, container size, charge/cost), the search grid is placed in the same layout cell as the "show deleted" check box and covers it. Users cannot tick the box to see deleted records. The layout should be fixed, and the UI tests should catch any control that is covered like this.

Today ScreenDriver.Check finds the CheckBox, sets Checked, and then pushes the value through its DataBindings. It never asks whether a user could actually reach the box. That is why tests pass on the vessel screen: grdVesselList and chkShowMarkDeletedData are both added to the tableLayoutPanel at cell (1, 7), so the grid sits over the check box. The container-size and charge/cost designers probably have the same mistake, since their grids sit in column 1 of a row that likely also holds the check box. I'll move each grid to column 0 of the next row down.

To keep this from coming back, I want Check to behave like a click. Before setting the value, it will assert with xUnit that no other visible control in box.Parent.Controls has Bounds that intersect box.Bounds. Hidden siblings are excluded on purpose, so they don't cause false failures. The vessel and container-size job tests should then tick chkShowMarkDeletedData, search again, and assert that only the deleted record appears.